Local variable names in the hand/tip setup code are misleading or meaningless. The MeshRenderer for the hand tip is called `spriteRendererHand`, but it is a mesh renderer that draws a sphere tip, not a sprite. The four reactions wired up in `Init` are named `a`, `b`, `r` and `r2`, which says nothing about what each one reacts to. This is part of a wider naming cleanup across several scene objects. I want names that describe what each variable is and does, so the construction code reads clearly and is easier to maintain. Behaviour must not change.

In construction, the code takes the child MeshRenderer, assigns it the "sphere" mesh, and sets a translucent white colour and a render queue of 5001 so the tip draws over background meshes. The variable holding that renderer is `spriteRendererHand`. That name suggests a sprite and the whole hand, but the object is a mesh renderer for the tip. I'll call it `tipRenderer`, which matches `Tip`. In `Init`, four reactions are built. One reacts to `MainMenu.ShowMainMenu` and shows the tip only when `User.HandsActive`. One reacts to `MainMenu.HideMainMenu` and hides the tip. The other two react to `ShowHands` and `HideHands`. Their names `a`, `b`, `r` and `r2` carry no meaning. I'll name them after the impulse each handles: `showMainMenuReaction`, `hideMainMenuReaction`, `showHandsReaction` and `hideHandsReaction`. This follows the naming used in the sibling files in this cleanup.

I'm only renaming identifiers and not restructuring anything, such as folding the four reactions into a loop or a helper. This is a readability pass and should stay easy to review. The one risk is missing a use of a renamed variable. Later in `Init`, each reaction is probably added to a reactions collection after it is defined, and those references must be updated along with the declarations. A missed reference should fail to compile rather than break silently, since these are locals. The lambdas capture no renamed names, so their bodies stay the same.

There is no behavioural change, so the test is that the project builds and the hand tip behaves as before. It should stay hidden at start, appear on `ShowHands`, and disappear on `HideHands` and on `HideMainMenu`. On `ShowMainMenu` it should appear only while `User.HandsActive` is true.